The parameter that lets a singleton-collection registration add an entry even when the collection already has one is called appendNoMatterWhat. The name doesn't say what it allows. Rename it so call sites say plainly that a duplicate registration is permitted.

Here the AuraPackageInstaller is appended to the PackageInstaller singleton collection with appendNoMatterWhat: true. The comment above the call has to explain that this means "add even if the collection already has entries". The name only conveys forcefulness, not what is being allowed, so readers need the comment. canDuplicateRegistration states the permission directly and fits the explanation that follows it. I prefer a rename over adding a second overload or an enum, because the behaviour doesn't change. Only the meaning needs to be clearer.

This call uses a named argument, so the parameter on AppendToSingletonCollection in the registrar has to be renamed in the same step. Any other callers that pass the old name need updating too, which I still have to look for across the solution. The comment here changes with it. No behaviour changes, so existing registration tests should keep passing. It would still be worth one test confirming that a second entry is appended when the flag is true.